The AI share-trading and spending logic in PlayerServer is hard to read. Several locals have names that don't say what they hold. One holds a total stock value but is called a share count. Another is called a money budget, though it is really a threshold passed to AI_fundResources. Others have unclear prefixes. Some comments point at fixed line numbers that have already drifted, and a few comparisons carry casts that add noise. I want this code to read clearly so later tuning of the AI is less error-prone. Its decisions, including the order of random draws, must stay exactly as they are.

In AI_doStockPlayers, each candidate loop ranks rivals by calculating their total stock value. It scales that by 100 plus a random draw of up to 49, divides by 100, and keeps the best. The local that holds this is called iShares, which reads like a share count, so it misleads anyone comparing it with iBestBreak or iBestBuyout. I'll call it iStockValue. The majority-purchase branch computes getMajorityShares() + 1 minus rival holdings into iSharesNeeded. I'm renaming that to iStockValueNeeded to follow the stock-value wording used nearby. Its value, the comparison with getSharesAvailable(), and its role as a multiplier on getBuySharePrice stay unchanged.

Those same loops fetch the value through gameServer().playerServer(playerServer.getPlayer()), even though they already have playerServer from iterating getPlayerServerAll(). Calling playerServer.calculateTotalStockValue(0) directly is shorter. It should give the same result, because the lookup by the player's own id should return the same server object. I still need to confirm that playerServer() is a plain lookup into the same collection, so the two are identical and not a copy or a differently filtered view. If it is, behaviour is unchanged.

Several comments mention "the committing call at 125" and "the commit at 198". Those line numbers are already wrong and will keep drifting. I'll replace them with relative wording such as "the committing call" and "the commit below". The rest of each comment stays, since it explains the true/false flag swap and the single-share-versus-buyout mismatch. A stray "/////" separator at the top of the class goes too.

Other names get the same treatment. stocksCount adds up getSharesOwned across every other player and is compared with countOwnSharesOwned(), so iOtherSharesOwned states that. iHeReward and iBestHeReward have an unclear prefix, and they become iRewardValue and iBestReward. In the wholesale code, iMoneyBudget is Math.Max(1, 70 - getHQLevelInt() * 10). It is passed as the second argument to AI_fundResources, the same slot the other callers fill with 10, 60 and so on, so it acts as a threshold and not as a money budget. I'll name it iBuyWholesaleThreshold and change "budget" to "threshold" in the comment above it. Both the probing call and the committing call for wholesale use it, so both need updating.

Two comparisons cast enums to int on both sides: eBond against bondsNum() - 1, and getHQLevel() against HQLevelsNum() - 1 in the debt-payment threshold. In C#, subtracting an int from an enum gives the same enum type, and comparing two enums of one type works without casts. So this only works if bondsNum() returns BondType and HQLevelsNum() returns the HQ level enum. I need to check both signatures before I drop the casts. If either returns int, the compiler will reject the comparison and I'll keep that cast. The other casts in the interest-rate condition can stay as they are.

None of this should change what the AI does. Every call to gameServer().random().Next stays in the same place and order, so seeded games should play out the same. A useful test runs AI_doStockPlayers and the wholesale and debt paths on fixed seeds and fixed game states, before and after the change. It should check that the same actions are chosen: buyShares targets, buyout or break decisions, the wholesale slot picked, and whether payDebt fires. The boundary cases deserve a state each: iStockValueNeeded exactly 1 against more than 1, the last bond index, and the top HQ level, where the debt dividend changes from 400 to 200.